The UDPSocket native bindings are out of step with the rest of the runtime. The zero-argument constructor builds and returns its own instance instead of setting up the object it is given. The one-argument constructor, which binds immediately, never attaches socket state at all. Send and receive still go through an older wait path instead of the shared socket operation handling. Several `.AsTask` calls across the networking and worker code are written without parentheses. Both constructors should initialise the instance passed to them, argument errors should be reported clearly, and send and receive should behave like the other socket types.

Today the zero-argument `Constructor` calls `execution.CreateNativeInstance("UDPSocket")`, attaches a `UDPSocketState` built from `execution.CurrentNativeScope`, and returns that new value. Constructors now receive the instance under construction as `args[0]` and are expected to return nothing, so this one creates a second object and hands it back instead of initialising the receiver. The one-argument constructor is worse: it goes straight to `GetState(args)` to bind to `IPAddress.IPv6Any` on the given port without ever attaching state to `args[0]`, so the lookup has nothing to find.

I'll make both constructors attach a fresh `UDPSocketState` to `args[0].AsObject`, using `NativeResourceScope.For(execution)` for the scope. The zero-argument one then returns `Value.NothingValue`. The one-argument one attaches first and then continues with its existing bind logic, so the state it reads back is the one it just created. For the lookup, argument reading and error reporting, I want three small private helpers in this class. `GetState` checks `StateTable` and, if nothing is attached, throws a socket error with the text "UDPSocket has not been constructed." and `SocketErrorCode.SocketClosed`, built through `TCPClientMethods.CreateSocketError` so the error matches the TCP side. `GetIntArgument` requires an integral value and clamps it into the `int` range. `GetStrArgument` requires a string. Both argument helpers throw a `RuntimeError` with `ErrorCategory.TypeMismatch` and a message naming the parameter. Clamping means an out-of-range port reaches the bind call as `int.MaxValue` or `int.MinValue`, not as a wrapped value. I still need to confirm that the bind call rejects it cleanly.

Send and receive currently call `caller.WaitOperationAsync("UDPSocket", ...)`. I'll route them through `SocketOperation.Start`, passing the caller, the owning socket value `args[0]`, the deadline or timeout, and the same delegates. That is probably the same helper the other socket types use, which I still need to check. The owner value is what the shared path needs to tie the pending operation to this socket. The existing comment still holds: the client is captured before waiting, so a `Close` during the wait disposes that same client and the operation fails instead of picking up a replacement. The receive result mapper, `CreateDatagramInstance`, stays as it is.

`client.ReceiveAsync(token).AsTask` is a method group, not a call, and so is not a `Task`. It has to become `AsTask()`. The same mistake appears in the WebSocket send paths and in several places in the worker host runtime, so those get the same fix at the same time.

Tests should check several things. Constructing with no arguments initialises the receiver, so a later send or receive finds its state. Constructing with a port binds, and port 0 gets a system-chosen port. A non-integer port raises a TypeMismatch error that names `port`. Calling a method on an instance whose state was never attached raises the "has not been constructed" socket error. A receive that times out, or a close during a pending receive, fails that operation rather than hanging.